Parameter data for PROFINET IO often spells its enumeration values differently from our schema enums. Examples are lower-case "input", "output" or "both" for a direction, "no", "NoSharedInput" or "SharedInput" for controller sharing, "advanced" for the startup mode, and an "Item1" form where we expect "Expected". Today such values don't map to any member, so the data is rejected or lost. These spellings should resolve to the matching existing values, and current values and names must keep working unchanged.

The enums in the FDTProfinetIOParameterSchema namespace each have one name per value: Unknown/Expected/Zero in three places, Input/Output/InputAndOutput for the direction, Unknown/IOController/IOControllerShare for sharing, and Legacy/Advanced for startup. Text mapped onto them by name matches only those exact spellings. Lower-case "advanced", "both" or "SharedInput" therefore finds no member. Enum name lookup is case-sensitive unless told otherwise, so even a case difference fails.

The least intrusive fix is to give each enum extra members that point at the existing values: Item1 = Expected, input/output/both onto the direction values, no and NoSharedInput onto IOController, SharedInput onto IOControllerShare, and advanced = Advanced. I put them after the original members and give them explicit values. That keeps the implicit numbering of Unknown, Expected, Zero and the rest untouched, so stored numbers and switch statements still work. A case-insensitive parse would not be enough. "both", "no" and "Item1" are different words, not case variants, so plain aliases cover every case. The related enums in Ippnio1, Ippnio2, FDTDataTypesSchema and the network device types get the same treatment, so the approach is uniform. What "Item1" means is unclear to me; I only map it onto Expected.

One edge case is output. When several names share a value, ToString on that value may return any of them. Any code that writes these enums back as text probably needs a look, so it keeps emitting the canonical names. Tests should check that each alias parses to its canonical value, that the numeric values of the original members stay the same, and that serializing a value still writes the expected name.